Nothing in the tests covers a monitor that connects and then never answers. We need to pin down that a request to such a peer gives up and returns false after the configured time-out, not earlier and not much later, and that the manager reports that monitor as lost exactly once. The split-frame receive test also starts its own bare server and cleans up by hand. The silent-peer check should live in that test and run under the same serving setup as the other tests, so both behaviours are covered against a real socket.

The split-frame test currently calls `ModelDriverManager.Instance.InitServer` with an empty interface list. It subscribes to `DiagnosisEvent`, opens a `TcpClient` bound to 127.0.0.4, and writes a DG frame in two pieces with a pause between them. Its cleanup sits in a try/finally that unsubscribes and calls `Stop`. This works, but the other tests use the `Monitors.Serve` harness, so this one builds its server differently. There is also no test at all of what happens when a connected peer simply stays quiet.

The raw 127.0.0.4 client in this test is already exactly that kind of peer. It connects, the server opens a session for it (`HasSession`), and it never replies unless the test writes bytes. That makes it a natural place for the time-out case. I'll rename the test to `SilentPeerTimesOutAndASplitFrameArrivesWhole` and run both checks inside `Monitors.Serve`, passing `Monitors.Interface(monitors.First)` so the server runs with a real configured monitor, not an empty list. Writing a second fake peer would duplicate the socket setup the test already has.

For the silent case I call `NetworkHandler.Request` with `MdmCommand.GetStatus`, assert it returns false, and time the call with a `Stopwatch`. The bounds I assert are from `5 * peer.TimeOut - 100` up to `5 * peer.TimeOut + 2000`. The factor of five is probably the number of waits or retries the handler makes before giving up, and I still need to check the handler to confirm it. The lower bound catches a request that gives up too early. The generous upper bound allows for scheduling jitter on a loaded machine. To see the loss report, I subscribe to `OnMonitorEventOccurred` and collect the sender of each event. I then assert that the collected list equals exactly `{ peer }`. That means one report, for this interface, and nothing for the first monitor that `Serve` was given.

Order matters. The time-out check has to come before `SetPacketObjectOption` and the split write. Otherwise the peer would have sent data, and the test would no longer be about silence. It also needs a live session first, so the `HasSession` wait moves up to just after connecting. After the loss report, the split frame must still arrive whole. That shows the connection is still readable after a request to that peer has timed out and the peer has been reported lost. The assertions on the received event (payload "SDT OK split", IP 127.0.0.4, the packet object option) move after `Serve` returns. By then the server has stopped, and `received` should hold exactly one event. The handlers are now detached after `Serve` returns instead of in a finally block. I should check whether `Serve` itself tears down in a way that still leaves those subscriptions in place if an assertion inside it throws.

In the request test, I'm dropping the block that pushes a raw RC "GST" frame through `_hServer.ProcessSendData` and waits for the first monitor's GST count to rise by one. The rest of that test goes through `NetworkHandler.Request`. The raw server-level send is a different path from everything around it, and it depends on counting what the fake monitor has received. Before removing it, I need to check whether another test already covers sending through `ProcessSendData`, so this doesn't lose coverage without anyone noticing.

No production code changes here, so the tests carry the whole point. They should pin down three things. A request to a silent but connected peer returns false within the time-out window. The lost-monitor event fires exactly once, with that interface as sender. And a frame split across two writes still produces a single diagnosis event with the right payload, source address and packet object option.